The PageBus code is hard to read because of misspelled and cryptic names. The route-selection helper is spelled "NoramSelectRoute", so searches for "Normal" miss it. The delayed nearby-search action is called `VmpF`, which says nothing about what it does. Locals such as `val6`, `no` and `cts` hide what they hold, and `cts` looks like a cancellation token source but holds an error message's text and colour. I want these renamed to describe what they are, consistently across the PageBus partial files and the sibling NLB page. Behaviour must not change.

PageBus spreads route loading across several partial files. After the route picker's `ItemsSource3` is filled, the code calls `NoramSelectRoute` when no search has already chosen a route. That method reads `PrefersBus.Ins.IsAutoSelectTheRecordedRoute` and picks the remembered route. The name is a typo for "Normal", and the comment above the picker refill repeats it. A nested task type with `same` and `delay` fields has an `Action` property `VmpF`. After `Task.Delay(task.delay)` it is passed to `UIHelper.UIAsync`, and its body does the nearby search and opens the map. Nothing in the name says that, so I'm renaming it `SearchNearbyAndOpenMap`.

There are several local names to fix. `val6` holds the parsed route items from `BusReader.ParseRoutesTextTag`. `no` holds the result of `UIHelper.IsItemsEmpty(cbRoute)`, so `if (no == false)` reads as a double negative when it only means "the picker has items". `cts` in `ErrorMessageNoThread` and `ErrorMessageAsync` is the text-and-colour result of `Bus.GetErrorTextNoThread`. I'll call these `routeItems`, `isEmpty` and `colorText`. In the advanced-search toggle handler, the `val` temporary adds nothing, so `e.Value` can go straight into `Prefers.Ins.IsAdvanceSearch`. I'm keeping `isEmpty == false` as it is rather than turning it into a negation. A pure rename is easier to check when no condition changes shape.

The other approach would be to add correctly spelled names that forward to the old ones. That only makes sense if something outside the class depends on the old names. `NoramSelectRoute` is private to PageBus. `VmpF` lives on a nested helper type, and `Task.WhenAny` inside PageBus is probably its only caller. A forwarding alias would just keep the typo alive, so I'll rename in place. The compiler will then point out any call site I miss. The one risk it cannot catch is a string-based lookup, such as a XAML binding or reflection, that names `VmpF` or the method. I still need to search the project for those strings.

Several other files have to change with this one. The other PageBus partial calls `NoramSelectRoute` from two branches wrapped in `this.UIAsync`, and both need the new name or the build fails. PageBusNLB2 has its own `NoramSelectRoute(Picker cbRoute, direction Direction)` in a different class. Its callers cover the Normal and Page3_Write cases and the fallback when a parameter search does not apply, and they should be renamed at the same time so the two pages match. The same kind of cleanup fits there too: `sliptItemName` becomes `shortStopName`, the split parts `f` become `parts`, and throwaway temporaries get folded away. I'm leaving `GetSliptStopName` alone because it is called from more places than I'm touching.

For edge cases, none of the renames changes the order of operations. The picker still gets `SelectedIndex3 = -1` before the new `ItemsSource3`, so choosing the same index again still counts as a change and the stops load. Route selection still runs only when `searched` is false. `ViewModel.IsRunning` is still reset on both the empty-route path and the success path. Dropping `val` removes nothing, because the assignment sits inside the same try block.

A clean build is the main check. A behaviour test would be worth adding. It should load routes for a company and direction with auto-select of the recorded route turned on, and assert that the recorded route ends up selected and its stops load. When the route list comes back empty, it should assert that the NoBus message and colour appear and `IsRunning` goes back to false. Toggling advanced search should still store the new value in `Prefers.Ins.IsAdvanceSearch`.